When a log file name is passed on the command line, the saved SaverFileName comes out upper-cased. On a case-sensitive file system this writes the log to a different path than the one the user typed. The name should keep its original case, with quotes still stripped.

Today, when argument parsing reaches the branch that sets SaverDestination to "FILE" and SaverMode to 1, it stores sKey as SaverFileName, removing any double quotes first. sKey is the upper-cased form of the argument. Upper-casing is fine for matching keywords such as DB, but applying it to a path is wrong. On a file system that tells case apart, "Logs/run.txt" becomes "LOGS/RUN.TXT", which names another folder and file.

I want to keep using sKey for keyword matching and take the file name from args(i), the raw argument, still dropping quotes with the same Replace. That way the parsing rules stay as they are and only the stored value changes. I also need to update the comment, which currently says the name ends up upper-case. The ADRApp parser has the same flaw with s, so I will fix it there too. A test should pass a mixed-case quoted path and check that SaverFileName keeps its case and has no quotes.